On the credit section form, the five period-of-wait date groups (day, month and year combos for each period) keep showing a stale validation error after the user corrects the input. Once a group has been flagged, a later full validation pass that finds it acceptable leaves the error icon and coloured backgrounds in place. Users then can't tell which fields are still wrong. Separately, opening the help context menu when no control has focus crashes the form. Clearing resolved errors on full validation and making the help menu tolerate a missing active control are both wanted.

The validation routine takes a check name, and for each of the five period groups it has an "ALL" branch. That branch only acts when at least one of the day, month or year combos has a SelectedIndex above zero. From there it goes on to build a date from the selections. Where that branch flags a problem, it presumably sets an error on errproCreditSec against the year combo and tints the combo backgrounds. I need to confirm that in the full method. Nothing in the "ALL" branch clears earlier marks, so a group that was flagged keeps its icon and colour even when the next full pass accepts it.

The simplest fix is to reset each group to a neutral state when its "ALL" branch starts. I clear the error provider entry on the year combo, which is probably where the message is anchored. I also set all three combos' Appearance.BackColor back to Color.White. Then the existing checks re-mark the group only if it still fails.

I could clear only in the success paths. But the nested conditions have several exits, including the case where all three selections are index zero and the block is skipped entirely. A reset before the condition covers every exit with one small block. That block repeats five times with the suffix 1 through 5, which matches how the rest of the method is already written out per group. I could fold the five groups into a loop over arrays of controls, but that would reshape a method whose other branches I'm not touching. I keep the repetition for now.

There are edge cases. An all-empty group is now treated as clean, which seems right if blanks are optional. I should check that White is the form's actual default background for these combos. If the designer uses another colour, resetting to White would look off. I also need to check whether the individual per-control check names, outside "ALL", set errors that this reset might clear too eagerly. It only runs under "ALL", so single-field checks behave as before.

The help handler JALVOTIXHelp_ContextMenu dereferences ActiveControl.Tag right away, and ActiveControl can be null when nothing on the form has focus. I add a null guard ahead of the existing Tag or Parent.Tag test, keeping that test grouped so its meaning doesn't change. ActiveControl.Parent could also in theory be null. For a control on a form it normally isn't, so I leave that alone but note it. Inside the branch the code reads ActiveControl.Name and Tag again. Those reads are now reached only when ActiveControl is non-null.

A test should flag a group with an invalid date, then correct it or clear all three combos. It should then run the "ALL" validation and assert that the error text on the year combo is empty and the three backgrounds are White. It should also check that a still-invalid group gets re-flagged after the reset. For the help menu, invoking the handler with no active control should do nothing and not throw.